Several views in ConfigQuantum.Views use vague local names. A tuple holding a row and column index is called `column`, a day profile is called `dayId`, and a new data object is called `dt`, which reads like the `_dt` table. These names mislead readers and should be replaced with descriptive ones, with no change in behavior.

In the GXDLMSRegister branch, the lookup into _obisesInDtDict returns a pair. Item1 is used as the row index into _dt.Rows and Item2 as the column, but the variable is called `column`. That makes `column.Item1` read like nonsense. The value is a cell position, so `cell` is the honest name. The sibling view has the same problem with `tup`. There the pair is a row key for Dt.Rows.Find plus a column, so I rename it to `rowColumn`, and `fl` becomes `valueFloat`. In the calendar view, `dayId` holds a whole GXDLMSDayProfile, so it becomes `dayProfile`. In the push-setup lambdas, a local `dt` sits right next to `_dt.Rows.Find`, so it becomes `data`.

I keep these as pure renames. The lookup, the scaling by cbeScale.ScaleValue, the clearing of cells to null, and the duplicate-DayId throw from Dictionary.Add all stay exactly as they are. Each renamed local is declared and used only inside the spans I touch, and the build should confirm nothing else refers to it. There is no new behavior to test. The existing reads should fill the same cells as before.